When the regions query fails in GetRegions, the error is only logged, and the caller still gets a normal response with an empty or partial list of regions. Failures should reach the caller as errors so that a broken query is not mistaken for "no regions".

Right now GetRegions fills a result list inside a reader callback, all within a try block. The catch builds a message from the exception's Message, TargetSite name and StackTrace, logs it through LogFiles.Logger.Error, and then falls through to return a GetRegionsResponse built from whatever was collected. So a database or mapping failure comes back as a normal response, possibly with a truncated list, and callers cannot tell it apart from a genuine result. The fix is to keep the logging and then rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception or returning an error flag in the response. The response contract does not need to change for that. The comments on the result list and in the catch claim failures are swallowed and need updating to match.

How the thrown exception is turned into an HTTP error depends on the pipeline and still needs a look, probably a 500. Callers that relied on an empty list on failure also need checking. A test should force the query to throw and assert that the exception propagates and is logged once. A second test should confirm that a successful query still returns the regions.